The document position type that ValueChange and many other members use has an unreadable name, so signatures like ValueChange's constructor and IsMarkedAt don't say what they take. It should have a descriptive name, so the code is easier to read, review and call.

ValueChange stores a PreviousValue and a CurrentValue, both readonly fields of the position type. Its constructor takes both values, then a name, then a tag. The problem is only the type's name. Nothing about its shape or behaviour needs to change. I want a real rename rather than a using-alias in this file. An alias would tidy up one file while every other signature and constructor call kept the unreadable name. Since ValueChange sits in Ixlerio.belretec and the type probably lives in another namespace, I still need to check how this file imports it. The constructor's argument order and its doc comment about name and tag stay exactly as they are. This change is about naming only.

The rename has to reach every use. That includes the marker checks such as IsMarkedAt, IsMarkedBetween and HasMarkersOnLine. It also includes the spots that build a position from a line and an offset, and the fully qualified uses in the Xwt view class. Other files I haven't opened probably refer to the type too. The build will find any I miss. A test should pin down that a ValueChange still returns the same previous and current positions, name and tag it was built with. The existing marker and link lookups should give the same results as before.